The runtime tests need a metcal.ini before the engine will start. When a machine has none, they create a minimal one, but they never remove it afterwards. A developer or build machine without MET/CAL configuration therefore ends up with a stray metcal.ini after a test run, and later tools or runs may read it. The test suite should leave the machine as it found it. A metcal.ini that was already there should be unchanged after the run, and one the tests created should be gone.

Today `RunTimeTests` has a private `EnsureMetcalIni` helper that individual facts call first. If `MetcalPath.MetcalIni` does not exist, it creates the directory and writes a two-line file that sets `[RunTime]` with `mode=real`. The other test class does the same in its setup, right after starting its fake server. Neither one ever removes the file. It is created on demand and then left behind, and each class repeats the same logic.

The cleanup belongs in one owner that runs before the first test and after the last test that needs the file. Both classes already sit in the "Runtime session" collection, so I define that collection with an xUnit collection fixture. Its constructor saves whatever metcal.ini holds, or notes that none exists, and creates the minimal file only in the second case. Its `Dispose` either writes the saved text back or deletes the file. Restoring the content, rather than just skipping creation when the file exists, also undoes any change a test makes to an existing ini. Per-test save and restore would do the same thing many times, and a class fixture would not cover two classes. A collection fixture runs exactly once around all of them, and because xUnit does not run tests in the same collection in parallel, they do not race over the file.

With the fixture in place, the `EnsureMetcalIni` calls and the helper go away, along with the duplicate block in the other class's setup. I still need to check that the other class really carries `[Collection("Runtime session")]`, and that no test outside this collection relies on the file. Otherwise those tests lose the ini or run in parallel with the fixture. Writing the file back with `File.ReadAllText` and `WriteAllText` may not keep the original encoding or BOM byte for byte. That is probably acceptable for an ini, but I note it.

A test should show two things. On a machine without metcal.ini, no file remains after the collection has run. On a machine with one, the content is the same before and after.